The code that unlocks an IAF file hardcodes the ".iaf.lok" and ".iaf" extensions as string literals. It should use the project's shared extension definitions instead. That keeps the locked-file check and the rename in line with how the rest of the code names these files, and avoids magic strings drifting apart.

The status-update path checks whether the lowercased file name ends with the literal ".iaf.lok", and then whether the new status is anything other than FILE_STATUS.LOCKED. If it does, it sets rename_from_locked and builds new_filename by replacing ".iaf.lok" with ".iaf". Both extensions are written inline. I want them to come from IAFFileExtensions, using LOCKED_EXT and IAF_EXT, so that one definition governs the file naming. This is cleanup in the same spirit as renaming the unclear TimeRequired1 to TimeRequired4Hours elsewhere.

Behaviour only stays identical if LOCKED_EXT is exactly ".iaf.lok", in lowercase, and IAF_EXT is ".iaf". That needs a check. The EndsWith test runs on the lowercased name, so a mixed-case constant would never match. Replace is also case-sensitive, and it swaps every occurrence in the path, not just the suffix. That quirk carries over unchanged. A test should pin down that "x.iaf.lok" becomes "x.iaf" when the new status is not locked, and stays unchanged when the status is locked.